The referrer check in the web access handlers only compares the last two labels of the referrer host with the machine's domain name. When that domain name has more than two labels, requests from machines in the same domain are wrongly flagged as coming from another domain. The check should correctly recognise same-domain referrers.

Right now, when a request has a UrlReferrer, I split its Host on dots. If there are at least two parts, I rebuild a "domain" from only the last two labels and compare it, ignoring case, against MachineDomainName. If they differ, referee_is_in_same_domain is set to false. That breaks whenever MachineDomainName has three or more labels. A referrer host inside that domain still reduces to just its last two labels, which can never equal the longer domain name.

I'll stop truncating. Instead I'll take the trimmed full host and treat it as same-domain if it equals MachineDomainName exactly or ends with a dot followed by MachineDomainName. The leading dot stops a host that merely ends in the same characters, without a label boundary, from matching. The two-part length guard stays in place, so single-label hosts keep their current result. A test should cover a multi-label machine domain with a subdomain referrer, an exact host match, a different-case match, and a host that shares a suffix without a dot boundary.